The system parameters window still refers to card types, reader commands and event types by names the rest of the project no longer uses, and its Help call is ambiguous. As a result it does not build cleanly. Separately, the "convert 7 bytes to 4" checkbox never follows the card-type selection: its handler is not attached to anything. The window should build against the current reader and logging definitions. The checkbox should be enabled only while Mifare is the selected card type. The test read after updating the PROX USB XS reader, the help button and the "encryption saved" log entry should all keep working.

Today `rbMIFARE_CheckedChanged` is a plain Sub with no Handles clause, so nothing calls it. It is probably left over from when the card type was chosen with radio buttons. It compares `ComboCardType.SelectedValue` with `enCardTypes.Mifare`. The reader update sends `CardOperations.GetSerialNumber` through `modPROX_USB_XS.ExchangeMessage`. The save path logs with `glngTipNaEvent.Correct`. `Help.ShowHelp` is written unqualified. I need to check that each of these older names is really gone and not just unused. The other forms, for example, log with `LogType.Error_`, so `LogType` is the current event-type enum.

I'll attach the handler to `ComboCardType.SelectedIndexChanged` rather than add a new one. That keeps the existing comment and logic in one place. I'm keeping the odd method name for now to avoid churn in the designer. The comparison moves to `DesktopReader.ConstantsUSB.CardTypes.MIFARE`. The test read uses `modPROX_USB_XS.ReaderCommands.GET_CARD_ID`. I still need to confirm that this command has the same meaning as the old serial-number operation, because status byte 0 is still treated as success. The log entry becomes `LogType.Information_Not_Important`. I'm fully qualifying `System.Windows.Forms.Help` because something else named Help is probably in scope; qualifying avoids guessing which one the compiler picks.

There is one edge case. SelectedIndexChanged can fire while the combo is being bound, before ValueMember is set. At that point `SelectedValue` may be Nothing or a DataRowView, and `CType` to Byte would either give 0 or throw, so I need to look at how the combo is filled. A test should check several things. Selecting Mifare enables the checkbox and any other type disables it. The state is also right right after load. The test read sends the card-ID command, and a zero status shows success. The saved-encryption event is logged with the information type.